In the object groups tree, the "Expand Nodes Containing Selected Objects" menu command does not open the groups that hold the selected objects, so the selection stays hidden under collapsed groups. When the command is used from that tree, it should expand exactly those groups, and leave the other groups collapsed.

Right now RevealObjectSelection calls EnsureVisible on each node returned by SelectedObjectNodes. That covers the object hierarchy. In the groups tree, though, a selected object also shows up as a node under its group. Those nodes are never part of the list, so their parent groups stay collapsed. When menuTree is treeViewGroups, I'll walk every node with AllNodes(treeViewGroups.Nodes) and add to the list each node whose Tag is a CharacterHolder with Selected set. Then I call EnsureVisible on them together with the hierarchy nodes, which expands just their ancestors. I'm not expanding every group node, because the groups that hold nothing selected have to stay shut. I gate on menuTree so that opening the menu from the hierarchy tree works as it does today.

A test should make two groups, collapse all, select only an object in the first group, and run revealSelectedToolStripMenuItem. It should then assert that the first group is expanded and the second is not.